The shortest-path operation data no longer builds after the state space generator's run API and some type namespaces changed. The bounded exploration that fills in shortest distances for every reachable state needs to compile again and behave as before, keeping its resulting state space EDD.

Right now this code sets up the generator with Bound at int.MaxValue and LevelDecompositionMode.Unknown. It then calls ssg.Run with the named argument stepByStep: false and reads StateSpaceEDD afterwards. The named argument stops compiling once Run no longer has a parameter of that name. From the neighbouring work, the parameter is probably now clearSSRoot. I want to keep passing false by name rather than by position, so the call stays readable and fails loudly if the signature moves again. I still need to look at what clearSSRoot: false means. It should leave the root untouched so that StateSpaceEDD stays valid when I read it straight after, and it should not quietly change how the exploration runs.

Types this file uses now seem to live under PetriNetBase.CPN and MDDAnalysisComponent.Garvevex.Group, so both namespaces need importing. Other files needed aliases for Transition and Node once namespaces overlapped, so I should check that the new imports leave no ambiguous names here. A test should pin down that with an unbounded Bound every reachable state still gets its shortest distance, and that the EDD read after Run is populated.